Several pricing getters in the item price manager store their final computed value in a local variable and immediately return it, which adds noise without meaning. The same pattern appears across the codebase. The wanted outcome is that these methods return the computed expression directly, with identical results, so the code reads more cleanly and stays consistent with the rest of the project.

GetMaxOverpricedPrice currently computes Mathf.Max of GetMinOverpricedPrice(item, hasHighBudget, isShowcaseCool) + 1 and Mathf.CeilToInt(price * expensiveFactor), assigns it to maxOverpriced, then returns it. The too-expensive getter does the same with a local named result, taking the max of GetMaxOverpricedPrice(...) + 1 and the ceiling of price * tooExpensiveFactor. Neither local is read again or adds clarity beyond the expression, so I return the expressions directly. The comments above each return already explain why the max is there (keeping bands non-empty and strictly ordered), so they stay and now sit right above the return they describe.

Behaviour must not change: the early return of 0 in the too-expensive method remains, the +1 offsets and the CeilToInt rounding remain, and call order is the same. I am applying the same tidy-up in the other files with this pattern so the style is uniform. A test should pin down that for a price of 1 the overpriced maximum is still at least two above the correct maximum and the too-expensive limit is still strictly above it, matching the existing values.